In the URL helpers, a local variable named lastindexformfolder holds the position of the last slash in DefaultViewUrl. The name does not say what it holds, and similar helpers use confusing names too. Rename these locals clearly so the code is easier to read and maintain, with no change in behaviour.

Two helpers trim DefaultViewUrl in their else branches. Each takes LastIndexOf("/") into lastindexformfolder and removes everything from that index on. The first helper then also keeps only the part after the last remaining slash. The variable holds the index of the last slash, so I'm renaming it lastslashindex in both places. I'm only changing the name, not the Remove/Substring logic. Edge cases, such as a URL with no slash where LastIndexOf returns -1 and Remove would throw, are left exactly as they are now.

The same cleanup fits the list code that goes with this. TempPL becomes newListId, because it is the Guid returned by Lists.Add. SPlist and spitem become spListCollection and spList, because they are a collection of document libraries and one list. Each name is local, so I only need to update its uses in the same method. The existing tests should pass without change, and a test should confirm the returned folder names and URLs are identical.